The DownLoad form's load event handler is named PageSet_Load, which looks like it belongs to a different form. Anyone reading or searching the code is misled about which form it serves. It should be named after the form it belongs to, and behaviour must stay the same.

The form is registered with Name "DownLoad". Its Load event is wired in the designer-style setup as new EventHandler(this.PageSet_Load), and that handler sets up dgPOSlist, for example AutoGenerateColumns and RowHeadersWidth. The name PageSet_Load probably comes from the handler being copied over from a page-setup form. It hides which form the handler serves and could clash or confuse if a PageSet form exists nearby. I want to rename it to DownLoad_Load, which follows the usual FormName_Load convention.

The method and its event hookup have to change together, because the wiring refers to the method by name. Leaving the old name and adding a wrapper would only add noise. The handler is private, so nothing outside this class should call it. Still, a search for PageSet_Load across the project is worth a look in case anything else refers to it. The handler body stays untouched. A check should confirm that the form still compiles and that dgPOSlist is still set up when the form loads.